Near the bath, the background music fades down as the player approaches and back up as they leave. If the player turns back midway, the two fades seem to fight, and the volume may not settle where it should. It should end at 0.4. Touching the bath should also play its sound.

The existing bath test fires the OnTriggerEnter2D contact and then expects the bath's AudioSource to be silent. That reads backwards: silence belongs before the player touches the bath, and playback after. I'll check silence before the contact and playback after it. The fade the test already checks stays as it is: music returns to 1 once the player is 12 units away.

The real gap is reversing direction. The music probably fades in one direction per zone, and entering the other zone starts the opposite fade without stopping the running one. Whichever finishes last then decides the volume. The fix is to end the other fade whenever a new one starts, rather than letting them overlap. The new test pins this down. It moves to bath − 9 and runs briefly, retreats to bath − 12 and expects the volume to rise above the fading value, then returns to bath − 9. After 3 seconds the volume must be exactly 0.4.